The web request code for invoice entry still calls the permission catalog and the item cost service by their old Velrato-prefixed names. Those shared services now use the Sila prefix, which the rejection types already use. This file needs to point at the current names so it builds and keeps the same permission checks and line-cost rounding as the sibling request files.

In this file the invoice entry path looks up the create key through VelratoPermissionCatalog.DocumentPermissionKey and refuses the kind when that key is empty. It computes purchase line costs through VelratoItemCostService.ConvertToBaseUnitCost, rounded to 6 places. It takes the approve key from the catalog as well, to decide whether the document posts. The sibling partial files of VelratoWebRequests are moving their calls to the Sila-prefixed services, such as SilaPermissionCatalog, SilaInventoryAtomicOperations and SilaReceiptEntryService. This file has to follow, or it will probably reference names that no longer exist.

I want this to be a rename of call targets only. The arguments stay the same: kind with "create" or "approve", and unitPrice, docRate and unitFactor. The empty-key refusal, the CostFromPrice branch and the rounding stay as they are, so behaviour should not change. I am not renaming VelratoWebRequests itself, VelratoInvoiceEntryLineDraft or VelratoStoreRepository. The other files keep those names, and doing it here alone would split the partial class. I still need to search the rest of this file and project for leftover Velrato references to the renamed services. A test should show that a kind with no document key is still refused, and that a purchase line's cost equals the converted base-unit cost rounded to 6 decimals.